The wrapper for the SquashKelp plant, together with its nested lambda-holder class and its movement coroutine state class, is missing the static storage for the native method and field handles that its members and static constructors rely on. The same gap shows up across sibling wrapper classes. As a result, these wrappers probably cannot build or bind to the native runtime. Each of these classes should once again hold its own resolved handles, so that calls such as FirstMeet, GrabPrepare, AnimSquash, Moving and the coroutine's MoveNext reach the right native code.

SquashKelp, its nested __c class and the _Moving_d__3 state class each have a static constructor. The comments in those constructors say that the class pointer must be resolved first, and that the nested types are found through SquashKelp's class pointer. The wrapper bodies probably assign and read per-member handles with names like NativeMethodInfoPtr_FirstMeet_Protected_Virtual_Void_0, NativeFieldInfoPtr___1__state and NativeMethodInfoPtr_MoveNext_Private_Virtual_Final_New_Boolean_0. None of those names is declared in any of the three classes, so every reference to them fails to compile. That is the whole cause. The lookup logic itself looks intact.

I plan to declare each handle as a private static readonly IntPtr in the class that uses it. Static fits because a handle belongs to the type, not to an instance. Readonly fits because the static constructor is the only place that assigns them, and C# allows readonly static fields to be set there. The other option would be to look up the method or field inside every call. That would repeat a native name search on hot paths such as MoveNext and Update, and it would work against the one-time resolution the static constructors already promise.

The names have to match exactly what the constructors and member bodies use, including the doubled and tripled underscores and the long explicit-interface names for get_Current and Reset. Each nested class needs its own __ctor handle. Sharing the outer class's handle would point the constructor at the wrong native method. The names differ by scope, so the nested declarations simply shadow the outer ones, which is fine. The state class needs fields for __1__state, __2__current, __4__this and _timer_5__2, since those are the state machine's fields. Sibling wrappers such as SnowMap, IceDoomGloom, OpenUrl and ShootingMenu have the same gap and need matching declarations. SnowMap's class also needs to become unsafe, because it dereferences unboxed pointers. Other wrappers still need a look for the same problem.

A test should first confirm that the project builds. It should then check that after type initialisation every handle in SquashKelp, __c and _Moving_d__3 is non-zero. Finally, it should call Moving on a live instance and step the returned enumerator, to show that the state and current fields read back correctly.